Several getters in the fiscal domain classes build a value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. The getters should return their expressions directly, with no change in behaviour.

In this class, two getters follow the same pattern. The period getter formats AnoMes into "MM/yyyy" via Substring and stores it in periodo before returning it. The type-description getter calls UtilHelper.EnumHelper.RetornaDescricaoDoEnumerado(Tipo, true) into tipowDescricao and returns that. The locals add nothing: they aren't reused, aren't useful for debugging, and in one case the name is oddly spelled. The same shape appears in the sibling EFD Contribuições classes and in some query builders, so I'm fixing the lot together to keep the codebase consistent.

I'm returning each expression directly and leaving the expressions themselves alone. I'm not making the period formatting robust to short AnoMes values. That would change behaviour, and the existing comment documents that shorter values make Substring throw. Because the output is identical, no new tests are needed. Existing tests that check a yyyyMM value such as 202403 giving "03/2024", and the enum description, should keep passing.